Vehicle prices from the catalog come out wrong, or loading fails, when the game runs under a locale whose decimal separator is a comma. A value like "1500.50" parses as the wrong number or throws. Prices should parse the same way on every machine, whatever the system locale.

The catalog constructor of Vehicle reads each field from the info dictionary and parses the numbers with the current culture. The catalog data probably writes prices with a period as the decimal separator. Under a culture like de-DE, float.Parse treats the period as a group separator, so "1500.50" becomes 150050, or it throws a FormatException. Because _finalPrice is copied from _price, every later price calculation inherits that error. The fix is to parse "price" with CultureInfo.InvariantCulture so the result does not depend on the machine.

The other numeric reads shown here are int.Parse on integers like "characterslots", which have no decimal point, so I leave them on the current culture. The doc comment needs updating to say that only the price uses the invariant culture. A test should construct a Vehicle with "price" set to a decimal value such as "12.5" while CurrentCulture is de-DE, and check that both _price and _finalPrice equal 12.5.